The grid-line drawing code in UIMap is harder to read than it should be. It keeps a local alias called `canvas` that is only the line container's transform, not a canvas, so the name misleads. The tile exchange in BlockRuleItem is also written in a roundabout way. Both should read plainly, and what they do must stay exactly as it is.

In the split-line method, UIMap creates a parent object, moves it to first sibling, and resets its local scale and position. It then stores `parent.transform` in a local named `canvas`. The two loops instantiate the line prefab, `LineX` for `RowNumber + 1` rows and then `LineY` for the columns, and call `SetParent(canvas)` on each. The alias adds nothing. Its name suggests a Canvas component, which sends a reader looking for one. I could rename it, but it is used in only two places, so passing `parent.transform` directly is the clearest fix. Each line still gets its `localPosition`, `sizeDelta` and `localScale` set after parenting, so which parent it lands under and how it is laid out do not change.

In BlockRuleItem, the swap copies both `OldPosition` values into temporaries, swaps them through a third variable, and writes them back crosswise. Reading `data.OldPosition` into `_t` and the other tile's into `_f` gives the same result with less code, and the `DOLocalMove` tweens still get the same targets. A test should confirm two things. Every drawn line is a child of the created parent. After a swap, each tile's `OldPosition` and tween target are the other tile's former resting position.